The upload code in the import plugin refers to the import folder's application context through a file-level alias named AppContext. That short name now clashes with another AppContext in scope, and the same kind of clash is being cleared up in the enrol plugin. Every reference should resolve unambiguously to the import folder's context, so the project builds reliably and keeps the same connection string, enrol year and error major.

Right now the file maps the bare name AppContext to ImportFolder.AppContext with a using alias. Four places depend on it. The _enrollYear field initializer reads Params.EnrollYear once, when the object is built. ConnectDestDB takes the StudentPlatForm connection string. Two branches fall back to Params.MajorEnrollErr and fill the remark with the unmatched major name when MajorUtility cannot match one. The alias only works while nothing else named AppContext is visible. Probably a type or namespace with that name in an enclosing namespace, or at global level, now shadows the alias or collides with it. In the enrol plugin the matching fix drops the using of EnrollFolder and writes EnrollFolder.AppContext in full.

I could rename the alias, but that keeps a second local name for the same thing. I also want this file to match the enrol plugin, so I drop the alias and write ImportFolder.AppContext at each use. It is more verbose, but nothing else can capture the name. I need to check the file for any other bare AppContext use, including the doc comment on _enrollYear. That comment stays as plain text, so it does not affect the build.

Behaviour should not change. _enrollYear is still read once per instance, the destination connection still targets StudentPlatForm, and the unmatched-major branches still assign MajorEnrollErr and the same remark text. A test should build the plugin. It should then check that a record with an unmatched major gets the configured error major and the remark, that the stored EnrollYear equals the configured year, and that the destination connection string is the StudentPlatForm one.